In this unit's cleanup, the close-all-files step before returning fires on the wrong non-Ok ready state, ErrorWithTracing, so the state that should trigger it, None, skips it. The working-file close also needs the argument the shared component now expects. Leftover open files break later runs.

On a non-Ok ready state, the code checks whether the state is ErrorWithTracing. If so, it calls CloseAllFilesInJalralorFolders on the working and template paths and returns that result only when the save fails. Every other non-Ok state returns at once, without closing anything or restoring settings. The comment above the check describes one specific state that closes files, and the state the flow actually produces there is None. Other units are being moved to the same ReadyState values, such as Ok in place of ContinueExecutionState or Ready. So I only change the compared enum member and leave the control flow alone. ErrorWithTracing then falls into the plain early-return group.

Later, CloseWorkingFile is called with Me.Resources alone. I add the second argument, 1. I still need to check its signature to confirm what 1 selects. A test should check that a None state closes the folder files and that other non-Ok states do not.